On Linux under Mono, the Help menu item, the two product web links and the AI link in the drawing window do not open reliably, and a failure can crash the menu handler. They should open the help file or page without blocking the app. If opening fails, the user should get a readable message.

Today Form_Disegno's menu handler opens the help file and the web addresses with Process.Start and UseShellExecute = True. On Windows that hands the target to the shell and returns. Under Mono the shell start waits for xdg-open and fails when the target is not a program, so these items break on Linux. Nothing catches the exception. ShellandWait already shows a message built from aq.gk(9618) plus the target, titled aq.gk(9476), and I want the same message here.

I'll write one helper in Utility. It checks for PlatformID.Unix. On Unix it starts xdg-open directly with the target in quotes and shell execution off. Elsewhere it keeps the existing shell start. A catch shows the message. I prefer one helper over patching each call site. For the help item I'll also check FileExists first, so a missing help file gets the same message. A test should confirm both paths return without waiting and that a bad target shows the message. Other Process.Start calls in the project probably need the same look.